On ExcelReportForm, several controls do nothing when used. Clicking the edit button, the exit button or the exit menu item, clicking the folder-browse command button and toggling the first radio button all fail to respond. The tab headers do not get the shared custom drawing, and the form never records that it is closing. These controls and behaviours need to work again as intended.

The form's event procedures exist with the right signatures: HandleFormClosing, DrawTabItem, OnEditClick and OnExitClick in this partial class, and Command1_Click, RadioButton1_CheckedChanged and ProcessItem_Click in the other part of ExcelReportForm. None of them is attached to an event. There is no Handles clause, and probably no AddHandler in the designer or the constructor either, so each one is dead code. As a result _isClosing is never set, DrawTabHeader is never called for TabControl1, and the edit, exit and browse buttons are inert. I'm choosing to add Handles clauses to the declarations. It is the idiomatic VB wiring, it keeps each binding next to its handler, and it avoids a separate block of AddHandler calls that could be forgotten.

I need to confirm that BT_edit, BT_exit, ML_exit, Command1, RadioButton1 and TabControl1 are declared WithEvents in the designer. I also need to check that nothing already adds these handlers with AddHandler, or every event would fire twice. DrawTabItem only takes effect if TabControl1's DrawMode is owner-draw, so that still needs a look. A test should click each button once and assert that ProcessItem runs exactly once. It should also close the form and assert that _isClosing becomes true.